The shared settings class exposes two misspelled members, `delay_mibdb` and `atictive_debug_dir`. Every reader of these settings, in the sale-polling connector and in the client that loads the settings JSON, has to repeat the typos. That makes the code harder to search and easy to get wrong. Please rename them to `delay_midb` and `active_debug_dir` everywhere they are used. The JSON keys that users already have in their settings files must keep working unchanged. While in the sale connector's setup code, also clean up small leftovers there: a stray double semicolon and a temporary variable that serves no purpose.

Right now the sale connector reads `ObjectUtil.delay_mibdb` to shift `memory.last` back from `DateTime.Now` at startup. It checks `ObjectUtil.atictive_debug_dir` before each `TxtLog.Debug` call: the toten flag, the query and timestamp, the offer-ticket CPF, the read-error stack trace, and the serialized `acao_busca` JSON. The client fills these same statics from the settings JSON. It reads the key "delay_midb", which is already spelled correctly, and the key "atictive_debug_dir", which is not. The misspelling lives in the static field names and in the "atictive_debug_dir" key, and the field names are what I want to fix.

I'll rename the two fields in the `ObjectUtil` class rather than add correctly named aliases. Aliases would leave two names for one setting, and the old names would linger. The fields are plain public statics, so the compiler will flag every reference that I miss. I have to update this file, the client's settings loader, and its print-failure handler. I still need to search the rest of the solution, including the other files changing alongside this one, for any remaining uses of the old names.

The main edge case is the config file itself. In the client, I keep the JSON lookup key "atictive_debug_dir" exactly as it is and change only the field it assigns to. Renaming the key would silently turn debug logging off for anyone whose settings file still uses the old spelling. Both defaults stay as they are, -1 for the delay and false for debug, and so does the null-guarded read. Behaviour therefore does not change.

In the constructor I drop the extra `;` after the `templatesdir` format call. I read the template straight into `this.saletemplate` instead of going through `sl`. The path building and the open/read/close order stay the same. It's worth a test that a settings JSON containing "delay_midb" and "atictive_debug_dir" still fills `delay_midb` and `active_debug_dir`. It should also check that when those keys are missing, the values fall back to -1 and false. A second test should confirm the connector's start time is `DateTime.Now` plus `delay_midb` minutes. Beyond that, a clean build of the whole solution is the real check that no reference to the old names is left.